Boosters in the block game do nothing once they are on the board. A player can pick a booster in the bottom panel, but tapping the board afterwards just plays a normal move, and no booster is spent. When a powerup element is on the board, tapping it does nothing, so its row, column, square or colour clear never happens. Powerups also show no hint pattern. Picking a booster and tapping a plain block should put that booster there and spend one. Tapping a powerup should clear its pattern and cost a move. Powerups should show their hint marks.

Right now the tap handler in the update loop works out indexI and indexJ from the mouse position. If they fall inside the board, it always calls DoPreMove and DoMove. DoMove only acts when a plain block (type 0) has a chain size above 1. In that case it marks the chain with CountAndMarkBlockChain, spends a move and moves the board to VisuallyCombineBlocks. ElementDoAction and ShowPowerupHint are both empty virtual methods. Three things follow from this. The booster the player picked in the bottom panel is never consulted. A tapped element never reaches DoMove's work. Hints are never drawn.

For placement, I'll read bottomPanel.GetBoosterType() into placeBooster on each tap. If it isn't BoosterType.None and the cell is on the board, the tap goes to a new placement path and skips the normal move. Placement only works on a plain block. Tapping anything else leaves the choice in place so the player can try another cell. A successful placement does several things. It adds the element with AddElementToBoard, calls SpawnElement, decrements the booster through the game manager, and refreshes the panel text. It returns the panel to GoToBoosterSelection and recomputes chain sizes and hints, because the board has changed. Placing a booster should not spend a move, so I leave DecrementMoves out of that path.

For tapped elements, DoMove also treats a cell as actionable when its type is at or above elementStartIndex and its element data's trigger is ElementTrigger.Tap. In that case it calls ElementDoAction instead of CountAndMarkBlockChain, then spends a move and changes state as before. ElementDoAction decrements the element's HP, then scans every cell. For each one it uses di and dj, the distances from the element, to decide whether the removePattern hits it, with removeSize as the width or reach. The element's own cell always counts. Row uses dj and Column uses di, which matches how indexI maps to x. Color matches plain blocks that share the element's colour index, and All hits every cell. I could have written a separate walker for each pattern, but one pass with a switch keeps all the patterns in one place. Hit cells are marked with removeCounter plus the larger of di and dj, so removal ripples outward. I skip empty cells (type -1) and cells that already NeedsToBeMoved, so a cell is never marked twice in one move.

ShowPowerupHint loops over the board and calls SetBlockPowerupOrColorBlindHint for every element whose hintIndex is above -1. The docs say the start-of-level booster path recomputes this because DropBlocks already ran it on the board before boosters were added.

Other code has to match. The block's child scale check uses strictly greater than, so the first element type keeps the piece ratio. It needs to become greater-than-or-equal, matching SetBlockType. The booster button's frame count should come from that powerup's spriteIndices length, not from the number of powerups. The test scene needs colour-blind hint sprites and a hintIndex on each powerup.

Tests should start at a level where boosters appear. One should choose a booster, tap a plain block, and check four things: the cell becomes the first element type with the element scale, the saved and displayed count drops by one, the panel is back in selection, and moves are unchanged. Another should place a square booster, tap it, and check that exactly the plain blocks in the 3×3 around it count toward blocksRemoved and the goals, that one move is spent, and that the removal effects play and then finish. A third check should confirm each element's hint pattern index matches its hintIndex.